The screen that links a cow to a sensor is not working properly. The view can't bind to its own title, icon, animal number, device id or cow id, because those properties can be set but not read. Error messages don't reach the UI. The link call goes through a hand-built JSON update on the core service and an unclear `Evsanix.Start` helper, and it doesn't use the current API service. A failed link can leave the success flag unset. Linking should use the current service, report success or failure reliably, and refresh the local animal data afterwards.

Right now `Title`, `Icon`, `AnimalNr` and `DeviceId` have private getters, and `CowId` has only a setter, so bindings from the view can't read them. `ErrorMessage` has a private setter but no `[Reactive]`, so even when the command sets it, nothing is notified. I'm making the getters public, adding a getter for `CowId` that returns `_cowId`, and marking `ErrorMessage` reactive, the same way the delinking view model does.

The `LinkCowToSensor` command builds its payload by casting `coreBradaRioService` to `BradaRioService` and calling `JSONRepresentation` with a `CowSingleUpdateParameters`. If that cast fails, the `?.` quietly yields null parameters, which then go to `UpdateCow`. I'm replacing all of this with a call to `LinkCowToSensor(_cowId, DeviceId)` on the service from `ModuleLocator.ModuleLocator.Service`. That keeps the request shape inside the service instead of the view model. I could have kept patching the JSON path instead, but that would keep the fragile cast and the duplicated knowledge of the message format. One thing I need to check: `AnimalNr` was part of the old payload and is no longer sent. I should confirm the service endpoint only needs the cow id and label. The `Evsanix.Start` helper, whose name is unclear, becomes `Observable.Start`. The `"LinkError"` translation keeps working once I add the `BradaRio.Translations` using.

Errors are the real bug. A `ReactiveCommand` routes exceptions from its task to `ThrownExceptions`, not to the onError of a plain `Subscribe` on the command. That means an `ApiException` from the service probably goes unhandled today. I'm subscribing `OnLinkingError` to `ThrownExceptions` as well. `OnLinkingError` now sets `IsLinkingSucceeded = false` before its switch, so the UI leaves the null "in progress" state on failure. `UpdateLocalDb` no longer calls `appDataService.RequestAnimals()`. It now runs `RxPatterns.WebserviceCall.ExecuteAndLoadAnimalsAsync` with the `IAuthorizationService` resolved through Splat's `Locator` and the `"MotionIndex"` argument. This needs the Splat using and a registered authorization service. If nothing is registered, the locator returns null, and I still need to check how that helper handles a null argument.

A test should check four things. When the service returns an `AnimalModel`, `IsLinkingSucceeded` becomes true and `ErrorMessage` is empty. When it returns something else, `IsLinkingSucceeded` is false and the message is the translated `"LinkError"`. When the call throws, `ThrownExceptions` fires and `IsLinkingSucceeded` ends up false rather than null. Finally, the values set through `CowId` and `DeviceId` are the ones passed to the service. Other view models are moving to the same locator and `Observable.Start` patterns, so this one should stay consistent with them.